Switching the interface language leaves the Exit entry in the File menu untranslated. The top-level menu, labels, buttons and tooltips change at once, but Exit keeps its old text. Nested menu entries should follow the chosen language immediately, and switch back again.

When the language changes, the locale routine sets the text on matching controls and tooltips. For each name it also calls Strip.Items.Find(Name, True) on MenuStrip1 and ToolStrip1. That catches top-level entries such as Menu_File, which reads "Datei" after choosing German. The entries inside a dropdown, such as Menu_File_Exit, apparently still show the old text, so the recursive search on the strip is probably not reaching them in practice.

I will make the strip-level search non-recursive and handle the top-level items there. Then I will walk each ToolStripMenuItem in MenuStrip1.Items and search its DropDownItems recursively. That targets the dropdowns directly rather than relying on the strip-wide search. One edge case: the loop variable is typed ToolStripMenuItem, so any other kind of item sitting directly on MenuStrip1 would break the cast. I need to check that the menu strip holds only menu items. I also need to check whether ToolStrip1 has dropdown buttons whose children now go unsearched.

The menu test should pin down that Menu_File_Exit reads "Beenden" after choosing Deutsch and "Exit" after returning to English. Those checks go alongside the existing assertions for Menu_File and Label_Raw.